The slope block's mesh and UV helpers are hard to read because their local variable names mislead. The scale used to place slope corners is named as if it were an unsigned UV-to-world conversion, although it is a float scale derived from the tile size. The UV centre helper calls the quad's texture height an "adjustment divisor". The UV points helper uses generic names, a redundant copy of the quad index and a height variable that only repeats the tile size. I want names that say what each value is, so the UV maths is easier to review. Behaviour must stay exactly the same.

Today the slope setup multiplies each corner by a local called uiUVToWorld. That value is _uiTileSize * 0.0625f, a float, so a tile size of 16 gives a scale of 1, as the comment says. The "ui" prefix suggests an unsigned integer, and "UVToWorld" suggests a texture-space conversion, but it is really the world-space size of the tile. The six corners c000 through c111 are the unit-cube corners at ±0.5 times that scale. All I want here is a name that says this: fTileSize keeps the prefix convention and is honest about the type.

In GetUVCenter the local quadAdjustmentDiv starts at _uiTileSize. For quad 4 it becomes (ushort)(_uiTileSize * 1.4f). It is then used as the height of the quad's UV rectangle: the centre Y is the offset, plus (_uiTileSize - height), plus half the height. Nothing is divided by it, so "Div" is wrong. What it really holds is the height of the texture region, which for quad 4 reaches 0.4 of a tile above the offset. I'll call it uiHeight. There is also a local iQuad that only copies _iQuad, so I'll test the parameter directly.

GetUVPoints has the same redundant iQuad copy and a result array simply called array. In case 4 a local baseHeight is set to _uiTileSize and used for only one of the four points, while the other points use _uiTileSize directly. That reads as if the bottom-left corner had some special height when it does not. I'll drop it and write _uiTileSize, rename the array to aPoints and keep the existing comments about shared corners in quads 1 and 3 and about the 0.4 overhang in quad 4.

I considered going further, for example sharing the 0.4 and 1.4 factors between the two helpers so the centre and the points cannot drift apart, or folding the default case into the others. That would change how the numbers are computed, and it is not what this task is about. A pure rename keeps the review trivial, so I'm leaving the arithmetic untouched.

The edge cases I care about all come from keeping the expressions identical. The ushort cast truncates 1.4 times the tile size, the (int) cast truncates 0.4 times it, integer division halves the height and the tile size, and the float product feeds the corner vectors. Every one of these expressions must stay the same character for character apart from the identifier names. Each switch case must still write all four slots. All the renamed values are locals, so no callers need to change. I should still search the project for any other reference to these helpers, just in case.

A test should pin the current outputs before I touch anything. GetUVPoints should be checked for quads 1, 3 and 4 and for a default quad such as 0, at tile sizes 16 and 32 and with a non-zero offset. GetUVCenter should be checked for quad 4 and for another quad. For quad 4 at size 16, the top points sit at the offset minus 6, which matches the comment. If the slope mesh positions are reachable in a test, checking the corners at sizes 16 and 32 would confirm the scale stays the same.